Narration actions can't run in the test game scene today, because the scene never gives the dialog manager a narration window. A narration placed in an action sequence should put its localized text on screen, hold it through its fade-in, display time and fade-out, then close its window and let the sequence finish, with no exceptions raised.

The scene builder's dialog wiring does four things: it sets up the GUI's sounds, it sets up the conversation window and its box, it sets up the menu with its cursor, and it hands the window to the DialogManager as dialogWindow. It never sets the manager's m_narrationWindowPrefab. Because of that, an ActionActivateNarration has no window to create, and a sequence waiting on it can't behave the way it does in the real game. My plan is to build the NarrationWindow prefab in the same helper as the dialog window, following the same Prefab/Child/Set pattern. The window needs a "Canvas" child with a CanvasGroup for fading and a "Text" child with a TextMeshProUGUI and a TextLocalizer, and those go into the window's private fields. Then I assign the prefab to the manager. I'll also update the comment above the helper to cover the narration window.

The test starts a new game and runs a narration action with m_waitForCompletion set, using GUI localization id 1. After a few steps, the window should exist and show "Press any button", and the completion callback should not have fired yet. Next, I step the engine enough frames to cover m_fadeTime, m_time and m_fadeOutTime at the current delta time, plus some margin. At that point the callback should have fired, no NarrationWindow should remain, and no exceptions should have been logged.